The configuration section that lists circuits exposes its collection of circuits under the singular name `Circuit`. Callers end up writing `foreach (Circuit x in section.Circuit)`, which reads badly. The property should be plural and agree with the `Circuits` config key, and every caller and the config-loading test should use it.

`StartupCircuitConfigSection` maps the "Circuits" configuration element to a `CircuitCollection` property named `Circuit`. That name clashes with the element type `Circuit`, so every loop that walks the section reads as if it iterates over a single circuit. I am renaming the property to `Circuits`. The backing key stays "Circuits", so the XML in App.config does not change and existing configs load as before. Renaming only the C# identifier, and not the attribute or the key, is the least disruptive option.

Because this is a public property rename, everything that compiles against it breaks. That covers the command-line argument loop, which I am also tidying by renaming `tmp` to `item`, and the form methods that fill and look up servers. This test also has to switch to `.Circuits`. The test already pins the important behavior: the mapped App.config still yields circuits by name with the expected `endpointUrl`. I still need to search for any other references to `.Circuit` on the section.